The sub index misbehaves in several related ways. Creating its file fails outright on platforms where the parent file's access rules cannot be read. A lookup key that carries the sort key after the main key is rejected as the wrong length. Changing a record's key either does nothing or corrupts the index: the sort key overwrites the main key, and the record count, first, last and root go stale. Deleting the root when it has only one child leaves the root pointing at a removed record. All of these should work, so that sub indexes stay consistent through adds, key changes and deletes on every platform.

When the sub index file is created, it copies the parent data file's access rules by building a FileSecurity from `myParent.getFilePath(null)`. On platforms that cannot read those rules, that constructor throws PlatformNotSupportedException, and the outer catch turns this into a creation failure. I will catch that one exception and pass a null FileSecurity to File.Create. Where the rules are available, the new file still inherits them. Where they are not, it gets the default, which is better than having no index at all.

In the search routine, every key type other than ISKEY_UNICODE must have exactly `getKeyLen()` bytes. Callers that work with sort keys naturally pass the main key followed by the sort key, and those callers get error 3101/2. I will relax the check to reject only keys shorter than the key length. The bytes past the main key are simply not compared. Too-short keys must still fail, because the comparison would otherwise read past the end of the buffer.

The key-change routine has most of the problems. First, it copies the old positions into `outOldRec` but never stores `inNewRecPos` on `Rec`. Second, its early exit is backwards: it stops when the keys differ, which is exactly when the record has to move, and it carries on into relinking when they are equal. I will set the new data position on `Rec` up front. When `KeyCompare` with `KeyCmpOpt_EN.All` returns 0, I will write the header and stop there, because only the data pointer changed. Third, the sort-key copy ends in `setKeyData(work)`, which overwrites the main key with the sort key. It should be `setSrtKeyData`.

While the record is unlinked and relinked, the header fields that DeleteRecord and AddRecord maintain are left untouched, so RecCnt, RecFirstPos, RecLastPos and RecRootPos can point at the record's old place. I will treat the record as removed while it is out of the tree. That means decrementing RecCnt and moving first and last onto the old neighbours. If the record was the root, the root passes to `ChkdelPos.NextPos` when it headed a chain of equal keys, or becomes 0 when the index is now empty. After reinsertion, I increment RecCnt and move root, first and last onto the record when its neighbours show it took those places. The data-file update path is getting the same bookkeeping, so the two stay symmetric.

There are two smaller fixes in delete. DeleteRecord decides root handover by reading `outOldRec.getEachKeyFlg()`, but the record actually being deleted is `DelRec`, so I will read the flag from that. In the unlink routine, when the deleted node has no structural parent and is replaced by its only left or right child, the child's parent is cleared but RecRootPos is not updated. The comment claims this happens only for the two-child case. I will set the root to that child in both branches and correct the comment.

Tests should use a file with several sub indexes that mix Unicode, integer and byte keys, with and without sort keys and duplicates. They should check that forward and backward walks on each index match a stable sort of the rows after adds, key changes (including ones that only move the data position), and deletes. They also need to cover deleting the root with one child, and looking up with the sort key appended. Reopening the file and walking again will show whether the header fields were written correctly.